The query helper in the data layer swallows every error from filling its DataTable. It returns an empty or partly filled table, so a failed query looks the same as one that found no rows. Failures should reach the caller, as they already do for the affected-row method.

Right now the query method builds a SqlDataAdapter on EntersConnection and calls Fill on a new DataTable. The try/catch around that call has an empty catch block. A bad connection, a SQL syntax error or a timeout is silently dropped, and the caller gets back an empty or half-filled table it cannot tell apart from a real result. The comment even documents this as the behaviour. Meanwhile the doc comment on GetcmdKingdee sets that method apart from the query method because it lets errors propagate. That inconsistency is the root of the problem.

I'll keep the try/catch and put a bare throw in the catch. A bare throw keeps the original exception and its stack trace, which wrapping it or doing throw ex would not. Dropping the try/catch entirely would behave the same, but keeping it leaves a clear place for logging later. Both comments need updating: the one on Fill and the GetcmdKingdee summary, which should now say "as with". Callers that relied on getting an empty table after a failure probably need a look. A test should point the method at an invalid query and assert that it throws rather than returning an empty table. It should also check that a valid query with no rows still returns an empty table.